The rich text editor control misbehaves when more than one instance is on screen. Typing in one editor can make another editor ignore an update to its bound RichText value. If anything throws while the text is being pushed back to the binding, the editor stops accepting external updates for good. Separately, picking a font family or other formatting with no selection puts an empty formatted run at the end of the paragraph instead of where the caret is, so the next typed characters do not get the chosen formatting. Each editor should behave independently, recover after errors, and apply formatting at the caret.

The editor uses `_introduccionManual` to stop a feedback loop. When the user types, `richText_TextChanged` sets it, writes `RichText` from the document, raises the text-changed event and clears it. `OnRichTextChanged` skips `SetRichText` while the flag is set. The flag is declared static, though, so it is shared by every `MelnelioRichTextBox`. While one editor is inside its TextChanged handler, a binding or event handler that updates a second editor's `RichText` is silently dropped. Making the field an instance member fixes this. The static callback `OnRichTextChanged` then has to cast `obj` once and read the flag from that editor rather than from the type.

The handler also resets the flag only on the normal path. If `GetRichText`, the binding write triggered by setting `RichText`, or a subscriber to `OnTextChangedHandlerEvent` throws, the flag stays true, and every later external assignment to `RichText` is ignored. I wrap the work in try/finally so the flag is always cleared. I would not catch or swallow anything here, because callers should still see the exception.

In the formatting branch, when the caret's block is found, the code builds an empty `Run`, sets the font family or other value on it, and then, if the block is a `Paragraph`, adds it with `curParagraph.Inlines.Add`. That always appends at the end of the paragraph, far from the caret when it sits mid-text. It then sets the caret to `newRun.ElementStart`, which lies just outside the run, so new input probably does not land inside the formatted run. The `Run(string, TextPointer)` constructor inserts the run at a given position, so I pass `curCaret`, which appears to be the current caret pointer, when the block is a paragraph, and null otherwise. Moving the caret to `ContentStart` puts it inside the run. For a block that is not a paragraph the run is still created and not inserted, as today. Passing the pointer also makes the explicit `Inlines.Add` unnecessary.

Tests should cover two editors: while one is in its TextChanged path, setting the other's `RichText` still updates its document. A subscriber that throws from the text-changed event must not stop later `RichText` updates from reaching the document. Applying a font with the caret mid-paragraph and then typing should give formatted text at that spot, not at the paragraph's end.